When someone tries to light more candles than they can pay for, the app sends them to the Buy candles page. That page looks exactly as it does when opened from the user menu, so nothing tells them why they ended up there. The page should show the note "You do not have enough candles. Buy more below." only when the balance does not cover the cost. The note should disappear once a paid purchase brings the balance up. Opening the page by choice should never show it. Spending exactly the whole balance should still be allowed.

Today the test signs up with a balance of 3 and picks a large count (index 5, shown as 6). It presses LIGHT and only checks that InAppPurchasePage opens with its balance and bundle buttons. An unpaid purchase leaves 3, and a paid 5‑candle purchase gives 8. Nothing checks why the page appeared. The view model already raises HasBalance when Balance or UnitCost changes. I want a separate NotEnoughFanta flag that the page binds its note's visibility to. It must be raised on the same two setters, or the note will stay stale after a purchase credits the account.

I don't want a navigation parameter that says "show the note". Deriving it from balance against cost keeps the page honest however it is reached. It also clears the note the moment the store confirms payment. The picker index appears to map to count minus one, so picking index 2 asks for 3 candles against a balance of 3. That exact match must go to CandleConfirmationPage, not the buy page, which pins the boundary as "not enough" and not "not more than". Lighting those 3 probably spends the balance down to 0. Then index 0, one candle, falls short.

The test should first open the page from the user icon's BUY CANDLES entry and assert the full layout with balance 3 and no note, then go back twice. It should then spend down to 0, try one candle, and expect the buy page with label 0 and the note. An unpaid tap keeps 0 and the note. A paid tap shows 5, drops the note, and the server balance is 5. Separately, the search page sets an empty back‑button title so pushed pages show only the arrow.